Recalling a preset from the archive window does not leave the main window matching the device. The offline path is not refreshed, the routing and mixer state are not reset, and the project stays marked as saved. After any recall, online or offline, the main window should show the recalled state and the project should be marked as unsaved.

At present mi_Aarhive_Click opens FrmAarhive, then checks OpreatCode == 1 and only then calls RefreshDev. The archive form sets OpreatCode to 1 only on one path, and that same path also runs DevHelper.InitlRoute and the preset replacement. So an offline recall, or any other way the form closes after a recall, leaves the main window stale and routes not reinitialised. It also never marks CSysMess.Saved false, even though the current parameters have changed. I'd rather depend on the dialog result. A recall, online or offline, returns OK, and every other close returns something else, which avoids reading an internal code on the form. On OK I reinitialise the routes so the mixer is muted, clear Saved, and refresh.

The archive form itself changes at the same time. TbCurrPreset now runs before the restore queue is built, so the queue carries the preset's values. That makes the form's own InitlRoute call partly redundant with mine. Calling it twice should probably do no harm, but I still need to check that. A test should pin several things. A recall marks the project unsaved and leaves routes initialised. Cancelling the dialog changes nothing and leaves Saved true.